Several callers in the detect/connect layer refer to enum values that these contracts do not have. The usage logging reports paired BLE devices such as Hatch and HIMate Courier. The connection advice names a wrong-cable medium error. The communication error data needs an AGC error value. The connect-to-selected decision speaks of keeping the original settings or overwriting them. The contracts need those values, with stable numbers, so these callers build and report correctly.

Today the device-type enum stops at DEVICE_IRONWOOD = 15, and the connection error enum stops at WirelessBondError = 34. The settings-choice enum ends at UseSelectedInstrument = 9 and has no KeepOriginal or OverWrite names. Code that uses those names cannot compile. I append Hatch = 16 and HIMateCourier = 17 to the device types, and WrongCable = 35 and AGCDetected = 36 to the errors. Each new member gets the next free number. I set the numbers explicitly so that existing values keep their meaning and anything already logged or stored as a number still decodes the same way.

For KeepOriginal and OverWrite I do not add new numbers. The decision they express is the same choice UseInstrumentSetting and UseSessionSettings already make, so I make them aliases with equal values. A second set of values would force every switch on this enum to handle both sets. One catch is that ToString and serialization of an aliased value may give either name. Any code that compares these values as strings still needs a look. Mapping code that converts these enums to other layers, such as a HAL conversion, probably has to learn the new device and error values too. Tests should pin the numbers 16, 17, 35 and 36. They should also check that each alias equals the value it stands for.